The command tests can only check a dialog's title, not the text of a message box, so they cannot confirm what users are actually told. Such as "Some jobs could not be updated because they are on hold". They also have no way to make the sample database fail on write or to start a session without a given privilege. Without these, the job and close-job tests cannot cover refusals, failed saves or held-job handling.

The shared test base today finds buttons by their text and answers dialogs by pressing them. When the base disposes, it closes the host and any open forms and deletes the temporary folder. A test that wants a message box's body only gets f.Text, which is the caption. I want a helper, Message, that reads the box's text through the non-public instance field msgbox_text, found by reflection. When the form has no such field, it falls back to the title. That way a note of a custom form still says something useful. A second helper, Note, records that message into a list and presses a button, "OK" by default. It composes with the existing Press, so tests can queue several answers in order.

For failure paths I set Sample.db in Folder to read-only. Teardown then has to clear that attribute before Directory.Delete, or the delete probably fails, so it does this only when the folder exists. For privileges, Without returns a setup action that deletes every row for the given privilege from JTX_PRIVILEGES, for use with Start. Tests should pin the exact message text, that a read-only store yields one warning per job, and that missing privileges disable commands.